When the banner refreshes each minute, AdHelper makes a new banner but stays subscribed to the old one's events. Stale banners can keep firing callbacks into AdHelper and stay alive. Replaced banners should be fully released, with a test that pins this down.

Today the banner request path in AdHelper sets _bannerLoading, builds a fresh BannerView into _currentBanner and calls SubscribeEvents on it. Nothing detaches the handlers from the banner it overwrites. Every refresh leaves one more BannerView whose AdLoaded, and probably its other events, still point back at AdHelper. A late load or failure on an old banner could then run our handlers as if it came from the current one. The fix is to call UnSubscribeEvents on the existing _currentBanner, when there is one, just before replacing it. I do it there rather than in the load callbacks so that every replacement path is covered. The null check handles the first request. I still need to confirm that UnSubscribeEvents detaches everything SubscribeEvents attaches.

The test starts the game and runs 61 * 60 frames, then reads the private _currentBanner by reflection. It runs 60 * 60 more frames and asserts that a different banner now sits there. It also checks that the old banner's AdLoaded backing field is null, which shows AdHelper stopped listening to it.